The host scene's UI object has audio groups, the quest system and offers, but no Flurry analytics component. Code under test that reports events through Flurry has nothing on the scene to talk to. The UI object should carry the analytics component like the other UI services.

The host setup builds a `ui` GameObject, fills it with MasterAudio groups and variations, then attaches `QuestSystem` and `OfferController` and registers the `PrefabManager`. Nothing from the `DRARITEC.Flurry` namespace is present. Any code that looks up or depends on `FlurryAnalitycs` (the name is spelled that way in the component itself, so I keep it) probably finds nothing or fails in the host. The fix is to import `DRARITEC.Flurry` and add the component to `ui`. I put it before `QuestSystem` in case quest or offer code resolves analytics in `Awake`. It still needs a look whether `FlurryAnalitycs` tries real SDK calls in the editor or host, or needs serialized fields such as an API key set through `Make.Add`.

Separately, the interactive-object helper gains a params list of extra field settings, so Water can set `_dragObjectGraphics`. A test should confirm the host starts and `ui` holds a `FlurryAnalitycs` component.